When the asset page is opened with a report, the add/edit asset view model never gets that report. The page ends up behaving as if no report were attached. The report passed to the page should reach its view model so that report-linked behaviour works.

AddAssetPage has two constructors. The one taking an asset and a ViewReport chains to this(asset, false). Only afterwards does its body set this.report. The primary constructor builds AddAssetViewModel(asset, isNewAsset, report) from the field, and the chained constructor runs before the calling body. So report is always null when the view model is created. The existing comment already says as much.

The cleanest fix is to give the primary constructor an optional ViewReport parameter defaulting to null. The chaining constructor then forwards report through it. Callers that pass only the asset and isNewAsset stay unaffected. I considered moving the view model construction out of the primary constructor, but that would reorder the event wiring and binding for no gain. I keep the this.report assignment so the field stays set as before.

A test should open the page with a report and confirm the view model receives it.